Word-wrapped lines can come out one character longer than the maximum line length. This happens when a punctuation mark such as a comma, period or hyphen falls exactly one past the limit. Every wrapped line should respect the limit. A space at that spot should still work as the break, since it is trimmed away.

The wrap loop finds the next break with one `LastIndexOfAny` over all break characters, searching back from `Math.Min(text.Length - 1, i + maxLineLength)`, then adds 1 so the break character stays on the current line. That start position is one past the last allowed character. For whitespace this is harmless, because the trim drops it. A comma, period or other mark at that index stays on the line, though, so the line ends up `maxLineLength + 1` long.

I'll keep one search for whitespace, starting from the current position, and add a second search for punctuation starting one character earlier. Then I take the `Math.Max` of the two before adding 1. Simply moving the single search back a character would lose the good case where a space right after the limit is the ideal break. If neither search finds anything, both return -1, `next` becomes 0, and the existing `next <= i` fallback still forces a hard cut. Tests should cover a comma exactly at the limit offset, a space at that offset, and text with no break characters.